The network reply handlers across the client decide success by comparing each reply's error code with a bare 0. This file alone does it in about a dozen handlers, covering limited sale, the activity panels, panic-buy info and the server flag, and the same pattern recurs in many other proxies. A reader cannot tell at a glance that 0 means "success" and not some other code. A future change to what success means would also have to find every literal. I want every such check to name the success code explicitly, with no change in behaviour.

Every reply handler in this file starts by casting its argument to ByteCode and checking getErrorCode(). Some handlers wrap their work in a block that runs only when the code equals 0: rDrawLimitedSale, aShowLimitedSaleIcon, aLimitedSaleAward, showButtonsTips, ShowIcon, rPanicInfo, the purchase handler that calls sPanicInfo, and rGetServerFlag. Others return early when the code is not 0: rOpenActivity, rDrawActivity and rGetActivityPanelInfo. In both forms the 0 is a magic number. Nothing at the comparison says it is the success value, so a reader has to know the server protocol to follow the control flow.

The fix is to compare against a named constant, ErrorCode.SUCCESS, wherever a bare 0 is used today. Each condition keeps its shape. Equality stays equality, inequality stays inequality, and the bodies, deserialisation and notifications are untouched. I considered adding a helper on ByteCode, something like an isSuccess method. It would read well, but it adds API surface for a one-token change, and the negated early-return form would need another method or a leading "!". That is easy to misread in a line already crowded with casts. Comparing against a named constant keeps the difference minimal and easy to review.

The main risk is getting a direction or a value wrong. Before I start I need to confirm that ErrorCode.SUCCESS is 0 and that its type compares cleanly with whatever getErrorCode() returns. If it is an int const, nothing changes. If it is an enum or a differently typed value, the comparisons may need a cast or may not compile, and I'll have to look at the declaration. I also have to be careful to keep "== 0" mapped to "== SUCCESS" and "!= 0" mapped to "!= SUCCESS". One flipped operator would silently invert a handler, for example dropping every successful rOpenActivity reply and deserialising the body of every failed one.

The same pattern is spread across many other proxies: map world, world boss, gifts, fly-up, daily tasks, equipment upgrade and inherit, inlay, quenching, rebate, settings, marriage and more. They should all change together so the codebase ends up consistent, and a search for getErrorCode should find any leftovers. Some handlers cast with "as ByteCode" rather than a direct cast, so the search has to catch both forms. Several comments in those files still say "non-zero error code". That is still accurate as long as SUCCESS is 0, so I can leave those comments alone.

The file also has a few existing oddities. rDrawActivity deserialises its proto and then does nothing with it, and rGetActivityPanelInfo routes by only the first entry's priority. This change is not the place to alter those. Keeping the edit purely mechanical lets anyone verify it by eye, and behavioural fixes can follow separately.

A test should pin down the invariant the refactor depends on: that ErrorCode.SUCCESS equals 0. For a couple of representative handlers, a test should check both cases. When a ByteCode arrives with code 0, the expected notification is sent, for instance rPanicInfo with the proto or rGetServerFlag with server_flag. When a non-zero code arrives, nothing is sent. Covering one equality-form handler and one early-return handler would catch an inverted operator in either style.